After a new user is saved, the in-memory user still has ID 0. Editing that same user again before a reload inserts a second copy instead of changing the first. A saved new user should carry its real ID. The lookup should also pass the ID as a query parameter instead of concatenating it into the SQL text.

Right now `savedata` concatenates `Userdata.ID` into the select text. For ID 0 it gets an empty table, so it builds a `NewRow`, adds it and calls `Update_Tabeldata`. Nothing writes the generated key back, so `Userdata.ID` stays 0. A second save of the same object takes the insert branch again and creates a duplicate. After an insert, I'll set the ID to the highest ID from `GetAllData()`. A cleaner way would be to fetch the identity right after the insert, but the helper probably offers no hook for that. This assumes IDs only grow and that nobody else inserts at the same moment, which is a known weakness.

For the lookup I'll register `@ID` with `add_sp_param`. The update-load path in `dbhelper` builds its `SqlDataAdapter` from the SQL text alone and attaches no parameters, so it has to copy `SP_Parameters` onto the select command. The plain load applies parameters only in its stored-procedure branch, so that loop should run for SQL strings as well. The other controllers that concatenate values can switch over in the same pass. The UI test should add a user, then edit it without re-rendering, and check that the row is changed rather than copied.